When a payment entry is added for a Galralia sales order, it always takes the document number and amount due from whichever order was added to the order list last, not the order actually being paid. Each payment entry should carry its own order's document number and amount due.

Right now the method that appends to g_ListSalePaymentInfo_HasInput_ThuTienGalralia builds the DTO_SalePaymentInfomation from g_lst_SOgalralia_037[Count - 1]. It reads both Docentry and Tienphaithu from the tail of that list. That is only correct if the order being paid was just appended and nothing else changed the list. Otherwise the entry records another order's document and amount. It also throws if the list is empty, because Count - 1 is then -1. The method already has a_Docentry and a_Tienphaithu in scope. Using them ties the entry to what the caller means, and stops it depending on the list's current tail. Reaching further into the list, for example by searching it, would still couple this code to the list's ordering.

Every other argument stays as it is. That includes the zero-based position taken from the payment list's Count before the Add. double.Parse still throws on a non-numeric amount, now on a_Tienphaithu. I still need to check every caller to confirm it passes the matching order's Docentry and Tienphaithu. A test should add a payment for an order that is not the last one in g_lst_SOgalralia_037. It should then assert that the new entry's document number and amount match that order, and that positions still run 0, 1 across successive calls.